Changing the password asks "Enter the address:", because it reuses the window's address prompt, which confuses users. The prompt should ask for the new password. Also, when the saved driver name is not in the driver list, no driver is picked and the app has nothing to talk through. It should fall back to the first driver and show that choice.

Today `PasswordChangeButton` is an async void that awaits `_mainWindow.BlinkingSave()`. That method shows an input dialog titled with `ApplicationFamilyName` and the prompt "Enter the address:", so the password flow shows the address text. I could add a prompt parameter to `BlinkingSave`, but the view model then still reaches into the window for a plain text prompt. Instead the view model asks directly with `Interaction.InputBox` and its own "Enter the new password:" text. That makes the handler synchronous and lets `BlinkingSave` become private. I also switch `BlinkingSave` to `InputBox` and wrap the result in `Task.FromResult`, so callers that await it keep working. One thing to check: does `InputBox` return an empty string on cancel where the old dialog returned null? The summary says null when cancelled, and the password path already guards with `IsNullOrEmpty`, but other callers still need a look. I spell out `ShowMessageAsync`'s style and settings arguments, keeping the affirmative style. The static `ヾ` window reference goes; any remaining users of it must be found first.

In `SelectDriver`, a name not in `DRIVERS` currently returns early and leaves the current driver. It should fall back to `DRIVERS[0]` and write the name back to `SelectedDriver`. I need to check that setting `SelectedDriver` does not re-enter `SelectDriver` through a property-change hook, and that `DRIVERS` is never empty. The settings path moves from Settings.xml to Settings.ini. A password stored in the old file will probably no longer be read, which is worth confirming. Tests should cover an unknown driver name giving the first driver and an updated `SelectedDriver`, and the password hash landing in the new settings path.